Tests that check what survives into the next game start repeat the same reflection call, World.ClearStatic(typeof(GameSetting), "mGameSetting"), inline. Some test classes also keep their own private wrappers around it. I want one shared way to say "simulate a restart and read the reloaded settings." That keeps the intent clear and keeps the tests consistent.

Right now the map tests clear GameSetting's private mGameSetting field through World.ClearStatic at two points. Then they read PC, which probably rebuilds from saved data on the next GetInstance. The score and mission tests do the same thing. FoundationTests has a private Restart helper and ShopEquipTests has Reloaded, and both wrap that call and return GameSetting.GetInstance(). Spelling the field name in every test is brittle. Each class growing its own helper under a different name hides the fact that all of them mean the same thing.

I'll put a single public Restart on World that clears the singleton and returns the freshly loaded GameSetting. Every call site uses it, and the per-class helpers go away. Returning the instance lets callers chain straight into playerConfiguration. Call sites that ignore the result still work, because Restart itself calls GameSetting.GetInstance() before the later PC or Gs reads. The assertions stay unchanged. They should keep pinning that values like gold, the sound and music flags, and settings round-trip through a restart.